The achievement reward notices in the header (single reward and "received all at once") still open their confirmation dialog through the older dialog call. They should use the same dialog entry point the result screens are moving to. The build must keep working, and players must still see each reward message with an OK button.

Right now, after a lump-sum claim, the header coroutine checks whether GetMoney() exceeds prevMoney. If it does, it yields on DialogWindow.CoOpenYes with AchievementUI_GetRewardAtOnce and Common_OK. For a single achievement it does the same with AchievementUI_GetReward, but only when withoutDialog is false. The result screens are switching their reward popups to CoOpenYesNo, and other UI calls are being adjusted alongside: EffectManager with loop/layer, ButtonProxy with label, and GUI.Page qualification. So this looks like a wider UI API alignment. The header should follow it so every reward dialog goes through one call.

I am keeping the change minimal. Both call sites switch to CoOpenYesNo with the same message and only the Common_OK label. The getMoney > 0 guard and the withoutDialog skip for recursive claims stay exactly as they are. I still need to check how CoOpenYesNo behaves when no second label is passed. It probably shows a single OK-style confirmation, but if it shows a No button or returns a result that matters, the flow here would need another look. A test should confirm three things. First, each reward dialog still appears once and the coroutine resumes after OK. Second, no dialog appears when no money was gained. Third, recursive claims stay silent.